The Eren spells each hardcode their own network effect codes as bare integers (23302 through 23308). Nothing stops another spell or the base handler from picking a clashing number, and the values are spread across classes. The codes should come from one shared registry, so they stay unique and are easy to audit.

Right now ErenSpearSpell, ErenGearSpell, ErenSignalSpell and ErenTitanSpell each declare private or internal constants with literal values from 23302 to 23308. The comment above SpearFly already warns that any code not matched here falls through to the base, so these must not clash with codes the base handles. Nothing enforces that. Anyone adding a spell has to scan every class to find a free number. The fix is to keep the per-class constant names, which the dispatch code in each spell already uses, and point them at named entries on the shared Fx class. The existing switch and match logic stays as it is, and all allocations sit in one place.

I need to add the matching entries to Fx: ErenSpearCode, ErenSpearBoomCode, ErenGearCode, ErenSignalCode, ErenTitanCode, ErenTitanStompCode and ErenTitanEndCode. They must be compile-time constants so they still work in const initializers and case labels. Their numeric values should probably stay the same so peers on older builds still agree. A test should check that every Fx code is distinct and that the Eren codes keep their previous values.